The scrolling list component and the video-ad confirmation window are hard to read and review. Their locals have meaningless names such as num1, num9, flag, v3_111_1 and original, and the code is full of redundant casts. Anyone tracing how a drag becomes a scroll offset, how slots are recycled, or what the GEI counters record has to decode every line first. I want these names to say what the values are and the noise casts dropped, with no change in behaviour: scroll limits, drag threshold, inertia, recycling and saved counters must work exactly as they do today.

Most of the UIScroll work is in Awake, the reset method and Update. Awake clones the content template makeListTimes times, spacing the clones contentSpaceH apart. Update reads the touches, turns the largest up and down per-finger deltas into one move, clamps it, and runs the recycle pass that wraps slots around the ring. All of that logic is correct. The trouble is that the working values carry names like v3_111_1 for the slot position, original for each clone, flag for "some finger is dragging", num8 for the summed move, num9 for the scroll direction and localPosition1 or v3 for a slot's own position and its position relative to the mask. The comments explain the intent, but the names keep pulling against them.

I will rename them after their roles. The slot position becomes slotPos, each clone becomes slot, flag becomes isDrag, the per-finger delta becomes moveY, the summed move becomes moveSumY, the direction becomes scrollDir, and the recycle pass uses slotLocalPos, maskPos and wrapPos. The threshold values become moveFromFirst and absMoveFromFirst. In contentReUpdMax the looked-up index becomes realID. In DougaAdKakuninWindow, the GEI 8 counter becomes closeTimes and the GEI 7 counter becomes showTimes. The copy of fingerId into num1 serves no purpose, so I compare fingerId directly. The two-step assignment of tempCSRTLPosY through num1 collapses into one chained assignment with the same result.

I am also dropping casts, and I have to check each one keeps the arithmetic unchanged. Widening float to double is exact, so the equality and ordering tests on tempCSRTLPosY and localPosition.y still give the same answers without the double casts. Comparing a float with a double literal such as -100.0, or with contentH + 40.0, still promotes to double just as the explicit casts did. In contentSpaceH * seigenTimes and contentSpaceH * makeListTimes, the int is converted to float implicitly, exactly as the (float) cast did. The moveFromFirst expression is computed in float and then widened, which matches the old form. The UnityEngine.Object cast on Destroy is only an upcast. I am deliberately leaving the (double) casts that pair with 0.990000009536743 and 1.10000002384186. Those constants are double, and keeping them visible shows where the arithmetic runs in double.

Two removals need a closer look rather than an assumption. The first is passing vec2 to bottomUIKyoukai_List without the Vector3 cast. That is only the same call if the method has no Vector2 overload, so I need to confirm its signature in MainGame. The second is the getPara(55) >= 1.0 comparison, which relies on getPara returning a numeric type that converts implicitly. I should check its return type too.

Nothing outside this file should need to change, because only locals are renamed. Fields, method names and signatures all stay the same, including tempCSRTLPosY, globalDY, scrollNum and contentUpdMax. Serialized fields and anything the inspector references are untouched.

Since the intent is zero behavioural change, a test should pin down the observable numbers. These are the -100 lower limit, the upper limit of contentSpaceH × seigenTimes − maskH + contentH + 20, the 6-unit drag threshold, the 0.99-slot per-frame cap, and the wrap of a slot by a full ring length with scrollNum moving by one. A test could run the same scripted touch sequence before and after and compare contentViewRT positions and slot indices frame by frame. For the ad window, closing should bump GEI 8 by one, and choosing the video should bump GEI 7 by one without touching GEI 8.